When an email job fails while collecting or attaching its files, the exception escapes before the error handling, so the cleanup and done marker never run. The same failure path should apply to gathering attachments and sending. The SMTP client should also always be released, so a batch does not leave mail connections or resources hanging.

Today the email routine calls et.onPreEmail() and adds each returned file as an Attachment to et._Msg outside the try block. Only the "Sending email..." log call and mailclient.Send sit inside it. So if onPreEmail throws, or a path it returns cannot be opened by the Attachment constructor, the exception skips the catch, and the cleanup and done marker after it are never reached. The comment already promises that a send failure still lets those steps run, but the promise only covers Send. The SmtpClient is also never disposed. It is IDisposable, so its connection is left for the garbage collector.

I'll move the file collection, the attachment loop and the client setup into the existing try. I'll put the client in a using block so it is disposed on both success and failure. I'll widen the comment to match. This is the same using-based release that the zip routine now gets for its streams. A test should make onPreEmail throw, or return a missing file, and check that the error is reported and that the cleanup and done marker still happen.